The match-three board code has several misspelled identifiers that make it harder to read and search. The horizontal-combine flag on Combine is spelled "isCloss" where "cross" is meant, the flower-hit flag on Square is "ishitfower", the item-lookup method on Map is "GetItemPosion", and the auto-matching routine is "AutoMatchingSyetem". Some locals are misspelled as well. I want all of these spelled correctly across the project, with no change in gameplay. The project should still build, and combines, cross detection, flower growth and drops should behave exactly as they do now.

This file is one part of the partial Map class, and it holds two long, nearly identical match-scanning passes. Each pass loops over every ItemType. It keeps a local bool, isClossCombine, that goes true once a run of three or more is found. When it builds a Combine, it copies that bool into combine.isCloss. Then it clears the flag again if the run has five or more items and becomes a SPECIAL_BOMB. After that, each pass scans the combines list for entries whose isCloss is set. It compares row and column positions of the first items, and it calls items.Exists(subCombines.Contains). On an overlap it resets isCloss and specialtype to 0, sets IsCrossIng, and breaks.

Nothing here is broken in behaviour. The trouble is the spelling. The comment on the field in Combine says it marks a horizontal combine that becomes a cross when it overlaps a vertical one, so "Closs" is a typo for "Cross". That makes "cross" hard to grep for, and it clashes with IsCrossIng, which sits right next to it. The same cleanup is happening in other files: ishitfower becomes ishitflower, GetItemPosion becomes GetItemPosition, AutoMatchingSyetem becomes AutoMatchingSystem, and onsqure and ransqure become onsquare and ransquare. For this file, the job is to rename the field to isCross and the local to isCrossCombine.

I am doing a plain rename, not a property with the old name kept as an alias. An alias would keep the misspelling alive, and a public bool field has no serialization or reflection users that I know of. Still, I need to check that Combine is not serialized in a way that stores field names, and that no Unity inspector data points at it. Combine looks like a plain C# class built with new, so that is probably fine. I am also leaving other odd names alone for now, such as IsCrossIng and m_IsCorss elsewhere. Renaming them would widen the change, and they may be used in places I have not checked.

Every use of the field and the local has to change together, or the build breaks. In this file that means both scanning passes. In each one I must update the local's declaration, both places it is set to true, both places it is assigned to the combine, both bomb resets, both isCross checks in the overlap loops, and both resets inside them. The Combine class declaration changes alongside. Any other reader of isCloss in the project has to be found with a full search before I finish. One that lives in a file the compiler skips, such as an editor script or an excluded assembly, could slip past the build.

The edge cases are about keeping the logic exactly as it is. That includes the order in which isCross is set and then cleared for runs of five or more. It includes the break after the first overlapping combine. The local must also stay scoped to each ItemType pass, so that a flag set for one type never carries into the next. I will not touch the long row and column comparison chains, even though they repeat.

For checks, a clean compile is the main proof, since any missed use fails to build. Beyond that, I would replay a few set boards. A plain horizontal three should produce a combine with isCross set and no cross. A horizontal three crossing a vertical three should clear isCross, zero specialtype, and set IsCrossIng. A run of five should give a SPECIAL_BOMB with isCross false. The results should match what the board gives today.